Screens fetch their localized strings and other modules from AppLogic using a mix of module identifiers that mean the same thing. The routing screen uses CONFIG_PARSER and WEB_COMM, while other screens use CONFIG, STRINGS, a casted client module value, or LIVE. The lookups should be consistent across the UI so the module identifiers can be cleaned up without breaking screens.

Right now the routing fragment gets its ConfigParser through AppLogic.MODULE.CONFIG_PARSER for both the bottom info text ("routingBottomText") and the info alert text ("routingInfoText"). GetDirections gets WebRequestorNew through AppLogic.MODULE.WEB_COMM. Other screens ask for the same ConfigParser under CONFIG, STRINGS, or (AppLogic.MODULE) AppLogic.ClientModule.RENTETOR. That makes it unclear which key really holds the global string config, and it blocks removing the redundant enum members. I'm standardizing on CONFIG_GLOBAL for the string config and WEB for the web requestor, which matches the names used in the other screens being updated alongside this. LiveLoader, for example, moves to LIVE_LOADER.

The change is a rename of the lookup keys only. The string keys, the alert flow and the async URL loading stay as they are. I still need to confirm that AppLogic.MODULE defines CONFIG_GLOBAL and WEB, and that those keys register the same ConfigParser and WebRequestorNew instances. If they don't, a missing member fails at compile time, and a key that registers a different instance probably makes GetModule fail or return null at runtime. A smoke test should open the routing screen, check that both texts resolve, tap the info button, and check that a directions request still returns a string.